The web service partial class that gathers report criteria, fills the local SQLite report cache and renders charts no longer compiles against the current shared types. Criteria items now hold their values and display values as lists instead of arrays. The report load status values now live on the shared report status type. Some type names clash with others in scope, and some imported namespaces are no longer available to this project. The class also declares a member that another part of the same class already provides. The class needs to build again and keep its current behaviour.

Right now this partial of SelrifenUI builds the criteria dictionary by assigning array literals (`new string[] { name }`, `new object[] { id }`) to `DisplayValues` and `Values`. When a criterion already exists, it appends a new id by copying to a list and calling `ToArray()`. The date conversion code checks and loops with `Values.Length`. Cache status is written as `(int)ReportStatus.Completed` or `(int)ReportStatus.Error`. The error path sets `CommandType.Text`, and the chart variable is typed `Chart`. The file also declares `RowsToReadBeforeRendering`, which returns `Common.Utils.DefaultRowsToReadBeforeRendering`. It imports LicenseLibrary, Common.SelrifenWebServices, TormeVan.ReportRepository, TormeVan.Properties and TormeVan.UserManagement.

None of that fits the types the project now compiles against. The criteria item, which the other partials now refer to as `global::Entities.QueryCriteriaItem`, exposes `Values` as `List<object>` and `DisplayValues` as `List<string>`. Arrays can't be assigned to those properties, and lists have no `Length`. `ReportStatus` now names the class `Common.ReportStatus`. Its status values sit in a nested `LoadStatuses` enum, so the bare enum member access fails. `CommandType` is probably ambiguous with another type of that name now in scope. The chart type is `MSChart`, which is why the import becomes `using static System.MSChart`. The other partial that is actually built already defines `RowsToReadBeforeRendering`, driven by the `RowsToReadBeforeRendering` appSetting with a default of 200. Declaring it twice is a duplicate member error.

I keep the changes local. Turning the entity's lists back into arrays isn't an option, because the entity is shared and the other partials already use list semantics. I fully qualify `global::Common.ReportStatus.LoadStatuses` and `System.Data.CommandType` instead of adding aliases, because another alias could collide again in a partial class spread over several files. For the duplicate property, I keep the built twin because it honours the appSetting. I leave this copy in the file behind a conditional symbol that is never defined, with a comment pointing at its twin. A reader then knows where the real definition lives. The unused imports go, since their namespaces no longer resolve here.

The semantics have to stay the same. `Count > 0` matches `Length > 0` exactly, and indexed reads such as `Values[index]` work on a list just as on an array. The null checks on `Values` stay. The append path still copies and rebuilds, wrapping `ToArray()` in a new list. Calling `Add` directly would be simpler, but I'm not changing the logic in a build fix. I still need to check that the integers behind `LoadStatuses.Completed` and `LoadStatuses.Error` equal the ones the old enum produced. The polling side reads the same `reportStatus` table through `Common.ReportStatus`, and a shift there would silently break load detection.

Sibling partials need the same treatment: list-typed criteria values, qualified `CommandType` and `ReportStatus`, and `RenderChart`/`GetMeasurementUnit` taking `global::Entities.QueryCriteriaItem`. The trends grouping unit members are renamed to `Days`, `Weeks` and `Months`. Anything else that still assigns arrays to criteria values also needs a look.

To check the work, I first want a clean build. After that, tests should pin these points down. Merging two qualifier values for the same qualified name yields both ids and both display names, in order. `FromDatetime`/`ToDatetime` values that are not in the "/Date(" form still parse to `DateTime`, and ones that are stay strings. Successful loads write the Completed status and failures write Error plus the message row, as read back by the status reader. The effective `RowsToReadBeforeRendering` is the appSetting value, or 200 when the setting is absent.